The next-month direct debit deadline is computed wrongly when stepping back from the period end lands on a weekend or holiday. In that case the deadline rolls forward to the next bank day, which can leave too little processing time. It should roll back to the previous bank day instead, so the deadline is never later than the bank-day count intends.

FindDeadlineNextMonth walks back from endMthDate, counting only bank days and including endMthDate itself. If that walk ends on a non-bank day, the code calls Common.AdjustToNextBankDay, which pushes the date forward to the next bank day, and then adds the deadline time of day. The extended or normal time depends on extendDeadLine. A deadline meant to sit a fixed number of bank days before the month end should never drift later, so a forward adjustment is the wrong direction here. I want the landing date pulled back to the previous bank day.

AdjustToNextBankDay appears to take a direction flag, so passing false should probably make it move backward instead of forward. I'll confirm that in Common before relying on it. That reuses the existing helper rather than adding a separate backward search. I'll also update the summary and the inline comment so they describe the backward move.

A test should cover a month end where the stepped-back date falls on a weekend or holiday and assert that the deadline is the preceding bank day at the expected time. It should check this for both extendDeadLine values. It should also confirm that a date already on a bank day stays where it is.